The sales report form has misleading control names. The quantity filter combo box is called cmtMiktarFiltre, a typo for the usual cmb prefix. The button that writes the list to Excel is named brnExcelImport, but it exports rather than imports. The detail form variable mdx says nothing about what it holds. Rename these so the code reads correctly. The form should behave exactly as it does now.

Right now the constructor sets cmtMiktarFiltre.SelectedIndex to 0. The Excel handler is brnExcelImport_Click. According to its own summary comment, it writes the product list's names and amounts out to an Excel sheet, so "Import" is simply wrong. "brn" looks like a slip for the btn prefix. The detail dialog opened from the list selection is held in a local called mdx. I'm renaming these to cmbMiktarFiltre, btnExcelExport_Click and detayForm so the names match the other controls such as cmbFiyatFiltre and say what they do.

The renames can't stay in this file alone. The designer file declares and configures the fields, including the Name string, and places them in tblZeminPanel, so it has to change too. The Click event wiring in the designer also needs to point at btnExcelExport_Click, or the build breaks. Any .resx entries keyed by the old names probably need a look as well. After the change I'd check that the form still builds, that the quantity filter starts on its first item, and that the export button still produces the sheet.